The issue-date and collection-date fields in the FendaRo model come out wrong when serialized. Instead of a proper year-month-day value, clients see odd strings, such as a literal "DD" or a day-of-year number in place of the day of month. These dates should serialize as a normal calendar date, so downstream consumers can read and display them correctly.

The `SugarColumn` attributes on `createTime`, `distributionDate` and `collectionTime` set `SerializeDateTimeFormat` to "YYYY-MM-DD". That pattern is probably passed through to .NET-style date formatting, which is case-sensitive. There, "YYYY" and "DD" are not the year and day-of-month specifiers. "D" is not a custom specifier, so it is probably emitted literally. Only "MM" gives the intended month. The correct .NET pattern is "yyyy-MM-dd", with lowercase year and day and uppercase month. "mm" would mean minutes, so the month must stay uppercase.

The fix is to correct the format string in each of the three attributes. I keep `ColumnDescription` and `IsNullable` as they are and don't add any custom converter. I should search the project for other "YYYY-MM-DD" strings in case the same mistake exists elsewhere. A test should serialize an entity with known dates, including a day above 12 and a non-null and a null nullable field. It should assert the output is exactly "yyyy-MM-dd" shaped, with the day of month correct and not a literal or day-of-year.